The avatar info cache returns the same object for any bot id, user id or version once it has been built, and it keeps returning it after new avatar info is saved. Lookups should return the cached object only when it matches the request. A save should make the next lookup see fresh data.

Right now GetAvatarInfo returns avatarInfo whenever it is non-null. The comment admits this: the first result is served for any botId, uId or avcVersion until ClearAvatarInfo runs. So a request for a different bot, a different user or a newer version gets the wrong object. SaveAvatarInfo also never invalidates the cache, so a save followed by a lookup can return stale data. I'm making two changes. The early return will also require that avatarInfo.botId, uId and avcVersion all equal the arguments. At the end of SaveAvatarInfo, after the try/catch and before the end log, I'll call ClearAvatarInfo.

I'm keeping the single-slot cache rather than switching to a keyed map. The problem is correctness, not hit rate, and one slot keeps the change small. The uId check uses ==, which for C# strings compares by value, and null uIds compare equal to each other. The clear runs even when the save threw, which is fine because the next lookup simply rebuilds. I still need to confirm that AvatarInfo really exposes botId, uId and avcVersion under those names and that the builder sets them. Tests should check three things: a repeated call with the same key returns the cached instance, a call with a different key does not, and a call after a save does not.